With the CDN plugin's image support on, picture URLs come out inconsistent. With the domain configured as "http://localhost/", thumbnail and sized default-image links contain a doubled slash, such as "http://localhost//images/thumbs/0000001_shoe.jpeg". The plain default-image link has a single slash. The goal is for the domain to be entered without a trailing slash and for every CDN image URL to have exactly one slash after the host. That covers thumbs, resized thumbs and default images. Clean, predictable links matter for caching and for anyone comparing or building on these URLs.

Today the code that builds the default image URL, when both Enable and EnableImages are set, joins GetStoreUrl() with "images/" and the file name. There is no leading slash. That only works because the configured domain ends in a slash. The thumbnail URLs, for stored pictures and for sized default images, come out as "http://localhost//images/thumbs/…". So the thumbnail path probably begins with its own slash and is appended to the same store URL. The two kinds of URL disagree about who owns the separator. The test configuration hides this by putting the trailing slash on DomainNames, and the tests have pinned the doubled slash as expected output.

I could keep the trailing slash and strip the leading slash from the thumbnail path instead. But the thumb path with a leading slash is probably used in more places, and a path that starts with "/" reads naturally as host-relative. The smaller and more consistent choice is to treat the domain as having no trailing slash. Every appended path then starts with "/". So the default-image concatenation becomes GetStoreUrl() + "/images/" + name. The non-CDN branch still uses _webHelper.GetStoreLocation() + "images/", and I leave it alone because that helper has its own convention.

The tests change with it. The ImagesOn settings give DomainNames as "http://localhost", without the slash. The expected thumb URLs for picture 0000001, for its 100-pixel variant, and for default-image_50.png lose the double slash. The unsized default image and the avatar URL keep their current text, since the added slash in code makes up for the one removed from the setting. The fetch through site.Client should also use the single-slash address so the real route is exercised.

What the tests should pin down is exactly one slash between host and path for every image URL kind, with the domain given without a trailing slash. I still need to check whether GetStoreUrl normalizes its input. A site that was configured with a trailing slash would otherwise now get a doubled slash on default images too. Whether to trim it there is worth deciding, but it is separate from making the built URLs consistent.